Our managed declarations of the stream interface do not match the native COM IStream signatures. Seek's origin, Commit's flags, and the lock type on LockRegion and UnlockRegion are declared as 64-bit signed values, but natively they are 32-bit DWORDs. Because of this mismatch, these calls marshal the wrong width through the runtime-dispatched interface. Those four parameters need to be declared as 32-bit unsigned everywhere the stream interface is declared, so calls line up with the native vtable.

In this interface, Seek, Commit, LockRegion and UnlockRegion are all declared with `MethodCodeType.Runtime` and `InternalCall`, so the runtime marshals the arguments exactly as declared. Right now dwOrigin, grfCommitFlags and dwLockType are Int64. The native IStream takes DWORD for each of them, so an 8-byte argument ends up in a 4-byte slot. On 32-bit calling conventions that shifts every argument after it and can corrupt the stack. Elsewhere the interface already gets this right: Write uses UInt32 for cb, and Stat uses UInt32 for grfStatFlag. I'll switch the four parameters to UInt32, which is an unsigned DWORD, rather than Int32. The 64-bit offsets and sizes stay as they are (dlibMove stays Int64, libOffset and cb stay UInt64), since those really are LARGE_INTEGER and ULARGE_INTEGER natively.

The same signatures are declared in more than one place. The ComDefinedInterfacesLib interface and the class that implements these methods as virtual externs both need the identical change. Otherwise the `new` redeclarations here would stop lining up with their base, and the implementing class would no longer match the interface. Callers that pass long literals or variables will probably need to be adjusted; I still need to check them. A test should make Seek with a non-zero origin (SEEK_CUR or SEEK_END) return the expected new position. It should also check that Commit and LockRegion/UnlockRegion succeed, or fail with the native HRESULT, rather than misbehaving.